The string request handlers don't all answer the same request shape. Some only accept a plain request, and others, like finishing and booklet fold, only accept one that carries a feature, value and display context. Every handler should answer both forms, so the string request manager can call any handler the same way.

The handler in this file is registered for SECURE_SAMPLE_ALERT. It offers only UpdateDisplayString(stringRequestManager, stringData), which returns false for any other request. The string it builds does not depend on the feature or value being asked about. Other handlers, such as the finishing and booklet fold ones, offer only the five-argument form that takes a FeatureIdentifierClr, a ValueEnum and a DisplayContext. The handler interface is probably moving to require both forms, so every implementer has to supply whichever one it lacks.

I am adding the five-argument overload here and having it forward to the existing two-argument method, ignoring the extra arguments. That keeps today's behaviour and needs no new logic. The same one-line forwarder goes into the AL_JOB_TYPE, job-or-page and COVER_SETTINGS handlers. The finishing and booklet fold handlers go the other way: their two-argument form passes null, default(ValueEnum) and DisplayContext.UNSPECIFIED.

A test should check two things for this handler. First, both overloads give the same text and the same return value for SECURE_SAMPLE_ALERT. Second, both still return false for a request kind that isn't registered.